Natural-sort comparison breaks on long numbers. When both chunks are digit runs, a run beyond int.MaxValue, such as a long serial number, makes the comparer throw an OverflowException. It should instead order digit runs of any length by numeric value.

Right now, when the leading characters of both chunks are digits, the comparer parses str1 and str2 with int.Parse and compares the results. The existing comment already says the problem: a digit run above int.MaxValue throws OverflowException. Any list with long serial numbers or long numeric suffixes crashes the sort and never gets ordered. Switching to long would only move the limit. BigInteger has no length cap, and it still keeps CompareTo, so the result line stays the same. The only other change is a using for System.Numerics, and that assembly probably has to be referenced by the project, which needs a look.

The chunk strings are all digits, so BigInteger.Parse should accept them. Leading zeros give equal values, for example "007" and "7", the same as they do with int today. A test should sort names whose numeric parts go past int.MaxValue and past long.MaxValue. It should check that nothing throws and that the numeric order holds, for example that "x99999999999" comes before "x100000000000".